When a sales slip or a return is saved with a receipt amount and a receiving account, the money never reaches the cash account. The account's balance stays where it was, as though nothing was collected or refunded. Only the receivable side of the slip is recorded. A sale that collects money into an account should raise that account's balance, and a return that refunds from it should lower it. This must also hold when lines are added or edited later and the totals change, and deleting the slip should take its money movement away again.

Right now ClassSell's Add and Update write the header row of 销售单 and then call BookReceivable, which books the difference between 总金额 and 收款金额 into 往来账目. Delete removes the detail rows, the 库存明细账 entries, the 往来账目 entry and the header, all in one transaction. Nothing writes to 资金明细账. So 收款金额 and 收款账户 are stored but never posted to an account, and the account's balance, which probably comes from its opening balance plus its 资金明细账 rows, never moves.

The simplest fix would be to insert a 资金明细账 row from the C# values passed to Add and Update. That breaks in one real case: the line-item class in ClassLibraryOperation.Sell recomputes 总金额 in UpdateTotalMoney, and when 收款金额 equals the old total it moves with the new one. A return usually gets its account typed in before its lines exist, so the amount known at save time is wrong. I would rather make the posting a rebuild from the database row. I'll add a shared SQL string. It deletes the 资金明细账 rows for this 单据编号 with 单据类型 '销售单', then re-inserts one row using a select from 销售单 itself: 收款账户, 销售日期, 收款金额. The rebuild is idempotent and always follows the stored header. I'll make it a public constant so UpdateTotalMoney can append it to its update statement and run it with the same @p0.

On edge cases: the insert is guarded by 收款账户 <> '' and 收款金额 <> 0, so a slip with no account or no money leaves no row. If an account is cleared on update, the delete step removes the stale row. Returns carry negative 收款金额, so the same insert subtracts from the balance with no special case. A NULL 收款账户 fails the <> '' test, which is also the result I want. In Add and Update the rebuild runs as a separate Execute after the header write rather than in one transaction. That matches how BookReceivable is already called.

Delete also needs a 资金明细账 delete inside its transaction, before the header goes away. The class summary should say that a receiving account produces a money entry typed 销售单. Whatever recalculates the account balance probably already sums 资金明细账, but that is worth checking.

For the test, I'll set up a 现金 account with an opening balance of 100. Then I'll save a sale of two units that collects 15 into 现金. Next I'll save a return that names 现金 before adding one line, so its refund has to follow the recalculated total. Then I'll reload ClassStaticData.Account and assert that the balance is 105. That pins down both the direct posting and the rebuild after the total changes.